In the options window, moving a computer up or down only changes the order of the rows on screen. The underlying computer list keeps its old order, so after the window is closed and the options are saved and reloaded, the computers come back in their previous order. Moving a row should move its computer too, so the new order shows everywhere and survives a save and reload. The test suite also needs to be able to open the options window and check the saved order without stalling on a dialog or depending on the state of the machine.

Today the move-up and move-down handlers in frmOptions take the selected ListViewItem out and insert it one place higher or lower. Their comment says plainly that arlComputers keeps its order and only the hidden "#" column remembers each row's old index. Whatever saves the options probably walks arlComputers, so the user's reordering is lost. The fix is to swap the matching entry in arlComputers at the same moment as the row. Since the move is always one step, arlComputers.Reverse over a range of 2 is exactly that swap. For a move up the range starts at the destination index, and for a move down it starts at the source index. I keep the "#" column as it is and update the comment. The existing bounds checks around the insert should already stop moves past the first or last row, but that still needs a look.

To test this I need frmOptions to open cleanly under ProgramTest. Its timer answers only message boxes and the dlgFile dialog. Any other modal form would block, so I add a dlgAnswer action that is invoked on each such form. By default it closes the form, and a test can replace it. Opening the options probably reads the HKLM Run key, which some test machines may lack, so the constructor creates it. It also resets intPollingInterval to 900000 and intPollingValue to 2, the default file's values, so that one test does not leak settings into the next. A shared ComputerNames helper returns the first field of each arlComputers entry.

The test fills arlComputers with A, B and C, selects the first row and clicks cmdMoveDown. It expects B, A, C in memory, then clicks cmdClose, reloads the list with LoadComputersCollection from strOptionsFile, and expects B, A, C again.